Tests that open a dynamic list in a tab, such as the Study's queue, cannot reach the list's rows. The browser would report the list's viewport height and scroll position, and no test does either. Tests need a simple way to make a freshly opened list show its items, the way a browser would.

A test driving a tab can send events with Send and read the emitted Statements, but a newly created dynamic list probably stays empty until the browser reports its size and scroll. So the queue tests never see rows like "3. Lanterns". I want a helper on the tab that finds the first list created after a given statement offset and sends it a "sizechanged" event carrying a viewportHeight of 600, then a "listscroll" event carrying a scroll of 0, and returns the list's id. Matching on the attr('id') followed by the ohjdynamiclistgroup data attribute picks out the list element. Taking a start offset matters because earlier lists already exist in the statements, so I search only the substring after aFrom. Wrapping the search in Awaiting covers lists that are not emitted yet.

Callers record Statements.Length before clicking open, then pass it in. The queue tests use the returned id to count refresh calls. The test should confirm that a queue track becomes visible and clickable.